The eyeshadow picked on the makeup screen does not always carry over to the dress-up scene. A stored EyeShadow value of 10 shows the default eyeshadow11 when it should show eyeshadow1. The player's chosen look should restore exactly as they left it.

Right now eyeshadowDress.Start reads PlayerPrefs "EyeShadow" and maps it through an if/else chain. Values 1 to 9 give eyeshadow(n+1), which makes sense if the eyeshadow list holds 11 entries indexed 0..10. Index 0 and anything unknown fall back to eyeshadow11, and the value 10 also falls back to eyeshadow11. Index 10 is probably the thumbnail for eyeshadow1, the last entry after the shifted run of 2..11. So picking it gets lost on restore. Only eyeshadow1 is reachable from no stored value at all, which fits this reading.

The fix is to send value 10 to eyeshadow1 and update the comment above the chain. I'm not rewriting the chain as a table or arithmetic. A one-branch change is the smallest safe step, and 0 and out-of-range values keep their eyeshadow11 fallback. A test should set EyeShadow to 10, enter dressup, and check that the face shows eyeshadow1. It should also check 0, the last index and a value past the end.